Two building-level builders each carry their own copy of the code that gives a level its view, walkable children, obstacle box and selection box. The copies can drift apart and leave levels from one path looking or colliding differently. Both paths should share one definition of this setup.

Here the generic builder adds the `PriceHolder`, then a `BuildingLevelView`. It creates `graph_walkable` and `agent_walkable` children on their layers, and a `graph_obstacle` child with a `BoxCollider` of `size` centred at half its height. It also creates a `buildings_collision` child, made inactive, whose collider copies the obstacle's size and centre. The other builder repeats the same block, but takes its size from `def.sizeX`, `def.height` and `def.sizeZ`. I'm moving the block into one static method that takes the level and a `Vector3` size, and both builders call it. I compute the centre from `size.y`, which equals `def.height` on the def-driven path, so the result is unchanged there.

Merging the two builders outright doesn't fit. They set different fields (`m_nextType` against `m_nextLvl`) and build prices differently, so only the look is really shared. The selection object has to stay inactive. The helper is private static, so the call site needs to be in the same class, probably a partial one; I still need to check that. A test should build levels through both paths and compare them: child names, layers, collider sizes and centres, and the inactive selection object.